The legacy settings bridge misreports and mis-saves language handling. Reading settings, "IgnoreLanguage" comes out as the opposite of whether alias fallback is enabled, even though ignoring language and falling back to other-language aliases mean the same thing. Saving "IsLanguageSpecific" stores the submitted value as the fallback flag unchanged, so turning language-specific aliasing on actually turns fallback on. This is the reverse of what that key reports when read. Both keys should agree with the fallback setting in both directions, so that saving a read value gives back the same state.

The read side builds legacy keys from `aliasSettings.IsAliasFallbackEnabled`. "DisableLanguageAwareness" reports the flag as it is. "IsLanguageSpecific" reports its inverse. "IgnoreLanguage" also reports the inverse, and that is wrong: ignoring language is what fallback does, so it should match "DisableLanguageAwareness". The comment above that block says IgnoreLanguage and IsLanguageSpecific both invert, so the comment needs to change with the code. On the write side, the "IsLanguageSpecific" case passes `argValue` straight to `aliasSettingsManager.Update(AliasSettingName.IsAliasFallbackEnabled, ...)`. That key means "not fallback", so a 1 ends up enabling fallback, which is backwards.

For the read fix, "IgnoreLanguage" should simply yield "True" when fallback is enabled. For the write, I invert the value before storing it rather than adding a separate setting, because there is only one underlying flag. The switch only deals in string values, so I map "1" to "0" and "0" to "1". Anything else passes through unchanged, so unexpected input is not silently turned into a definite value. Whether callers ever send "True"/"False" or other forms still needs a look, because those would not be inverted. The other cases that write `IsAliasFallbackEnabled` directly should keep doing so. I should still check which keys they handle and confirm each one has the same polarity as its read side.

A test should do a round trip. Set fallback on and off, read the settings, and assert that IgnoreLanguage and DisableLanguageAwareness match the flag while IsLanguageSpecific is its opposite. Then save "IsLanguageSpecific" as "1" and as "0", and assert that the stored fallback flag is "0" and "1" respectively.